The game scripts are cluttered with redundant parentheses around values before .ToString() when filling UI text, such as the score, highscore and coin labels on the game-over screen. I'd like these cleaned up so the code reads plainly, with no change in what the screens display.

In GameOverMenu the method that fills the game-over labels wraps each PlayerPrefs.GetInt call in an extra pair of parentheses before calling ToString: for "Score", "Highscore" and "Coins". Member access binds tightly to the method call, so the parentheses do nothing. The resulting strings, including the "Your Score: " prefix, are the same either way. The reset of Score to 0 and the new-highscore check that follow stay untouched.

The same pattern appears in EnemySpawner and GadgetButton, so I'm cleaning those in the same pass to keep the style consistent. In EnemySpawner, Spawning takes an object and casts it to float. Typing the parameter as float is a small signature change, and the places that start that coroutine still need a look. This is mostly a readability cleanup, but a test needs to confirm that the label texts are identical for given PlayerPrefs values and also cover the Spawning parameter change.